The GST lookup panel, the PNR/EPNR search and the route tooltip fetch in this form are hard to follow. The controls and fields they use carry long, meaningless hex-style names, so nobody can tell the search box from the book-type list, or the GST panel from the GST list panel. The same pending-load flag is reset in several other parts of the form under the same unclear name. These members should have descriptive names throughout the form so that the GST and booking code can be read and changed safely. Nothing the agent sees or does should change.

Today the GST toggle handler flips the visibility of a panel called c074932f32cfdcf470b6afc143dcc6f2c. The search handler reads a combo c31865be07ae9f07de8af5c7a035c07a8 to pick PNR or EPNR, stores the mode in c1f9037d53f2ade0e0aff2a7d42e7f25b, and parses the ticket number from the text box c115dff4f931fb73c53981378294baa89. It then shows or hides a list panel c6ee4bb0eddd06365481a10043952bc27. The tooltip fetch passes eight properties of c15802a782a8374846b6abddc2834cf94 to FetchAllToolTipData, and LoadDetailDetailByPnr calls c0263ff7a57aa07685a1a4a16a94b0efd with the journey date. The code works, but every line has to be worked out from usage before anyone can touch it. Two different panels, one shown and hidden around the other, are easy to mix up.

I name each member after its role in these handlers. The outer GST panel becomes pnlGST and the inner result panel pnlGSTList. The search text box becomes txtGSTSearchNo, the combo cmbBookType, and the mode field gstSearchBy. The cleared PNR text becomes pnrSearchText, the route variables passed to the tooltip fetch become selectedRouteVars, and the date setter becomes SetScreenJourneyDate. The flag set to true when a record does not belong to this agent becomes isChartLoadPending. I leave c4fb1901ab4e3ba6ed6e65842a3a5087c and the tooltip result c82e5ecbadfcc3b7cb3896259300c7686 alone for now. Their purpose is less clear from these handlers, and a wrong descriptive name would be worse than an opaque one.

I could add wrapper properties or comments next to the old names instead, but that leaves two vocabularies in the class. It also does nothing for the partial-class files that share these fields. A straight rename is cheaper to review because each changed line should differ only in the identifier. I keep every message string, the int.TryParse check, the focus and selection handling, and the order of the SelectionStart/Focus calls exactly as they are. In the EPNR branch Focus still comes before the selection calls, and in the PNR branch after. This is a rename, not a cleanup.

The form is split across several partial-class files, and the renamed fields are shared among them. isChartLoadPending is reset in the booking-preference clearing code and in the restricted-action handler, and set in the seat right-click refusal path. All of those have to move together with this file, or the build breaks. Controls such as pnlGST, pnlGSTList, txtGSTSearchNo and cmbBookType are probably declared and wired in the designer file. Their field declarations, Name properties and any event hookups there need the same rename. Otherwise the designer will regenerate the old names or lose the handlers. Resource keys tied to the old control names may also need a look. Other members of the form get descriptive names in the same pass, such as pnlSeatChart1, grpTicketDetails, lnkCompanyFilter, stopCityID and pnlStopBooking. I apply those consistently rather than piecemeal.

One thing to watch is name collisions. The class already has controls like cmb_btype, cmb_fcity and cmb_RouteTimeCount. I need to make sure none of the new names shadows an existing member or local, so that cmbBookType stays distinct from cmb_btype. gstSearchBy must keep the AppShared.SearchBy type, so the PNR and EPNR comparisons behave as before.

For verification, the project must compile with no remaining references to the old identifiers. Then the GST flow should behave exactly as before. Toggling the panel shows it with the search controls disabled and hides it with them re-enabled. An empty search moves focus to the from-city picker. Non-integer input shows the integer-only message. A PNR owned by another agent sets the pending flag. A successful EPNR update clears the search box. The tooltip fetch should still receive the same route, date format and company arguments.